Event IDs are referenced in several inconsistent ways across the codebase. Callers use Event, EventType, EventId, EventManager.EventId, RIEvent and EGameEvents, often through local using aliases. That makes event sends hard to follow and easy to get wrong. All event sends, starting with the join-match view, should refer to one game-event enumeration. The view's transition methods should also be callable without a callback.

JoinMatchView aliases `Event` to `ELNONEX.Event.Event` and sends `Event.JOIN_MATCH_VIEW_ADD_LISTENER` during preload, passing itself as the data. It sends `Event.JOIN_MATCH_VIEW_REMOVE_LISTENER` from Destroy. The other files show the same pattern under different names: `EventType` aliases with int casts, `EventId`, `EventManager.EventId` and `RIEvent`. I'm converging everything on `EGameEvents`, which some callers already use fully qualified. That is cheaper than keeping several parallel enumerations in sync. It also avoids the `Event` alias, which gets confusing next to the `ELNONEX.Event` namespace. I drop the alias and use the bare `EGameEvents` name. The add and remove events must stay paired, and the preload payload must still be `this`.

While I'm here, I'm giving TransitionIn and TransitionOut a default null callback, so preload can call TransitionOut without an explicit argument. This probably needs a check against IView's declaration, because a default only applies when calling through the concrete type. Every file that used the old names has to move in the same step. A test should send add and remove through the view and confirm that listeners registered under the EGameEvents IDs receive them.